Renaming a model twice in the data product leaves a warehouse table behind. The check for whether a warehouse table exists trusts a table list read earlier, so a table made since then is not seen and never dropped. The check should reflect the database as it is now.

IsTableBDExist reads the table list only when FNomTableList is empty. Once the list is filled, it keeps answering from that copy. When a model's warehouse table is created after the list was read, as happens before each rename when a load makes the table, the check says the table is missing. The rename then probably skips the drop, and a table of the old name stays. The fix is to call RafraichirNomTableList on every call, so the comparison (by SameText on names with quote marks stripped) runs against current contents. That costs a read of the schema per check, which I accept for correctness. Caching with invalidation on each create or drop is the other option, but it would have to catch every path that touches tables, including SQL run directly through a query.

Callers that fill the list themselves are not harmed: they just get a fresh read. Their other uses of NomTableList probably need a look, because the list now changes under them. A test should rename a model twice, creating its table before each rename, on both SQLite and Firebird. It should then refresh the list and expect it to be empty, meaning neither old table is left.